The screen tests currently have to build parts of each screen by hand before opening it. Before the welcome screen, they split the dialog prefab's texts and give the welcome scene two made-up avatar slots. Before the set-avatar screen, they build a page of three icons, register the avatar models, clear the avatar bundle's cache, and push the page into the scene. This hides what the shipped scenes and prefabs actually hold, and it can cover up real wiring faults. The tests should open these screens exactly as the game loads them, with nothing injected.

Right now the test that returns from a game to the welcome scene calls GameBoot.Parts on the DialogPopup prefab so that each of its texts, the title included, gets a Text of its own. It then sets avatarTransformList on UIWelcomeScene to two fresh RectTransforms, and only after that calls OnAvatar(2) and OnNextButton. The avatar test is similar. Before calling OnSelectAvterButton it registers a "Test/AvatarPage" prefab holding three UISetAvatarIcon children and sets avatarIcons on it. It also registers the GameAvatar_Alpha_2 and GameAvatar_Beta_2 models, clears gameAvatarPrefabObjectDic on AssetBundleAvatar through reflection, and uses GameBoot.Hold to give UISetAvatarScene that page. All of this fakes what the scene file and the prefabs should already provide.

The other test files drop the same kind of setup. StartupTests no longer needs its DialogTexts hook on scene load, and HomeTests and the options tests lose their Prefab, Part and Hold calls. So the test host probably now loads scenes and prefabs with their real children and serialized references. Given that, I can delete these blocks outright. I don't want to keep a shared helper that still injects parts, because that would hide gaps in the host. The ranking test now expects five rows instead of three, which shows the real prefab content comes through. I still need to check whether the cache clearing is really unnecessary, meaning the bundle loader fills in the avatar models itself. I also need to check whether the welcome scene's avatar list really contains an index 2 for OnAvatar(2).

Some imports, such as Reflection and collections, may become unused and should be tidied up. The tests should pin down that OnAvatar(2) and Next work against the real welcome scene, and that the set-avatar screen appears and behaves with the icons from its own scene file.